When stored clips are loaded, every backslash is removed from the clip text before it is parsed. Any clip whose content legitimately holds a backslash, such as a Windows path, therefore comes back corrupted. Loading should only undo the quote escaping that upload applies, and keep all other backslashes.

Right now the loop over clipElements runs each element.Value through Replace, turning "\\" into an empty string. Then it parses the result with XElement.Parse and deserializes it into an IClip_I. The stored string has backslashes before its quotes from the escaping done at upload, so stripping them lets the XML parse. The trouble is that the same pass also deletes backslashes that belong to the data. Paths and similar values lose their separators without any error.

I'll narrow the replacement so it only turns a backslash-quote pair back into a plain quote. That is the exact reverse of the escaping, and bare backslashes stay as they are. One edge case is data that itself ends in a backslash right before a quote. The upload probably doesn't escape backslashes themselves, so that case stays ambiguous, and I should check the upload side. A test should round-trip a clip that holds a path with backslashes and an attribute with quotes, and check both come back unchanged.